The discussion template form's event handler class cannot keep track of call nesting for three of its handlers. These are the on-initialized handler, the on-left-record handler and the routine that updates the captions of the topic tabs. The state has to live for the user's session and stay apart from other sessions. Right now the only place for it is a per-instance dictionary of stacks, and the static handlers cannot reach it. This state should be readable and writable per session, for the same reasons the class's other per-session counters exist: to avoid re-entrant runs and keep tab captions correct.

Today this part of `HcmDiscussionTemplateFormMELRATOR_EventHandler` holds a private instance field, `stack`. It is a `Dictionary<string, Stack<int>>` marked never-browsable in the debugger. That works for code that has an instance. The form event handlers, though, are static and run for whichever session raises the event. None of them can get at a per-instance dictionary, so the on-initialized, on-left-record and topic-tab caption paths have nowhere to keep a call-depth stack.

A plain static field is the obvious shortcut, but it would be shared by every session in the server process. One user's nesting would then leak into another's. The class already solves this for other state by going through `XppSessionStaticVariableHelper`. It builds a key from the class's type handle plus an integer slot and stores the object in the session. I'll follow that pattern: a static getter and setter pair for each of the three stacks, cast to `Stack<int>`, and marked `SpecialName` like the existing accessors. Putting all three into one shared dictionary would have forced string lookups and ad hoc initialisation, and it would not match how the rest of the class handles session state.

The slot numbers must be unique within this type, or two stacks would overwrite each other in the session store. The other parts of the class use slots 4, 938, 939 and 944 through 949. I'll take 950 for the topic-tab caption stack, 951 for on-initialized and 952 for on-left-record. That ordering doesn't matter; uniqueness does. A getter probably returns null until something has been stored, so callers need to create and set a stack on first use rather than assume one exists. After a push or pop, callers either mutate the returned stack in place or write it back, and they have to do this consistently.

The three handlers that should consult these stacks still need to be wired up in their methods. I also need to check the other parts of the class, which gain matching accessors and `XppPrePostDelegate` fields. I'll confirm that none of them reuse 950–952.

A test should pin down four things. A stack set through a setter comes back as the same instance from its getter. Each of the three slots is independent, so setting one leaves the others untouched. The getter returns nothing before any set. Two sessions see separate values for the same slot. It should also check that re-entering a handler while a value is on its stack is detected as intended.